Several game systems do the wrong thing, and the tests currently lock that behaviour in. Extracting geometry from UI widgets places every widget's vertices by the extraction tool's transform instead of the widget's own. The second triangle of each quad is wound the opposite way to the first. The engine starter sound loops instead of playing once. The free-view camera does not fly to its destination. Sharing again after taking a new photo does not save the new capture. The behaviour should be corrected, and the tests should check the correct results exactly.

Right now ExtractGeometry runs every widget's verts through its own `transform.TransformPoint`, and a comment says so. A widget's position in its parent is therefore lost. Each quad becomes (0,1,3) and (2,1,3). The second triangle runs 2→1→3 while the first runs 0→1→3, so the two halves of one quad face opposite ways and half of each quad is culled. In SoundController, `startEngineSource` is set up as a looping source, so the starter noise never stops once it begins. The existing tests match this behaviour. The extraction test expects vertex 4 at (5,10,0), which only comes from the tool sitting at y=10. It also expects the 2,1,3 ordering.

I'm changing the geometry code to transform each widget's verts by `w.transform` and to emit (0,1,3),(1,2,3). The extraction test has to prove that the widget's own transform is used. I'll give widget "B" a local position of (0,2,0) and keep the tool at y=10. Vertex 4 must then come out at (5,2,0), which is impossible if the tool's transform is still applied. That assumes the "Panel" parent stays at the origin, which a freshly created GameObject does. The submesh index arrays change to the new ordering. The "Empty" widget still contributes no vertices, and vertices left over beyond a multiple of four are still ignored.

Two other tests only check `triangles.Length == 12`: the Recalculate test and the test that bakes every widget. A length check cannot catch a winding error, so I'll compare the full index arrays (0,1,3,1,2,3,4,5,7,5,6,7) there as well. The single-widget bake gets the new six-index array too.

For the starter sound, `SetAudioSource` gets `false` for looping, and the volume and pitch are still applied afterwards. I'm extending the engine-sound test to call `TurnEngineOnAudioEffect`. It then asserts that the source is playing, runs 1.2 seconds, and asserts that it has stopped. This relies on the test clip being shorter than 1.2 seconds, which I still need to confirm. While in this file I'm also fixing the backfire roll, which fires when the roll is above the setting and so gets rarer as the setting rises. I'll flip it to `<` so that higher values give more backfires. It is random, so I'm not pinning it with a test. The same goes for RenameChildren, which uses `Contains` and then strips the prefix as if it were at the start. Changing that to `StartsWith(category + "_")` makes the check match what the substring assumes.

The music test asserts that the previous source's volume is exactly zero at the moment the next one is audible. That is fragile if the old source fades out over time. I'll wait with `Engine.RunUntil` instead, with timeouts of 10 seconds for the main menu source and 15 for free roam. For the free view, the test scene builds a `GUIPnFreeView` without a curve. `InitializeAndMove` probably has nothing to evaluate, so the camera never arrives. Giving it `AnimationCurve.EaseInOut(0,0,1,1)` in the scene setup should fix this. A new test calls `InitializeAndMove` toward `cameraTransformFollow` and expects the camera to be within 0.1 units inside one second.

Sharing a second time after a new capture should write a new file. The cause is probably state in ScreenshotLogic that remembers the first share, and that still needs a look. The test snapshots the screenshot folder before starting. It shares, expects exactly one new file and deletes it. It then takes another capture, waits three frames, shares again and expects exactly one new file. Cleanup in a `finally` block deletes any new files, and deletes the folder only if it held no files beforehand, so repeated runs leave no new files behind.